When a single finger lifts off the screen, the game still treats the touch as held during the frame that reports it ended. The mouse does not behave this way: releasing the button clears the held state at once. Because of this, a line drawn with one finger does not end cleanly. A new stroke that begins near where the last one stopped may not join it the way a mouse stroke does. Touch should match the mouse: an ended touch is a release, not a hold.

In the one-touch branch of InputHelper, In1Up is set from whether touches[0].phase equals TouchPhase.Ended, but In1 is always set to true. So in the frame a finger lifts, both In1Up and In1 are true. The stroke logic sees a release and a continued hold at the same moment. Only a later frame with no touches clears In1. The mouse path already avoids this overlap. The smallest fix is to set In1 to the negation of In1Up, so an ended touch stops counting as held in that same frame. I prefer that over special-casing the ended phase in the line-drawing code, because the input layer is where mouse and touch are meant to agree.

The existing test drives touches by calling EngineHost.SetTouches directly with screen coordinates. It never checks In1 on the Ended frame, only after the touches are cleared. I want the test to work in world coordinates like the mouse helpers do. So the At helper in GameTest should also accept a touch phase string in place of the mouse button. It becomes an object parameter that defaults to null and falls back to 0, and the command then carries the phase name. The host command parser probably needs a "touch" verb that takes a phase; that still needs a look.

The test should pin down several things. A Began touch sets In1Down and In1 but not In2, at the expected screen point. After Moved and then Ended, In1Up is true and In1 is false in that same frame. A second stroke that starts near the first one's end should join it, so that the new LineSegment's BackPosObject lies near the previous one's BotPosObject. One further frame should clear both In1 and In1Up.